Alliance assistant content types are mapped to the wrong wire numbers in this serializer. Here, 1 means battle, 2 means post change and 3 means alliance text. The other protocol code uses 1 for text, 2 for battle and 3 for post change, so assistant messages can be read as the wrong kind. The serializer also still uses the old ALLIANCE_ASSISTANT_CONTENT_TYPE_* member names, which no longer match the renamed enum. Both directions should use the shared numbering with the current names.

The write and read methods for AllianceAssistantContentType each use a switch with explicit wire numbers. The comment above the writer says the wire numbering depends only on these cases and not on the enum's numeric values. So the ordering inside these switches is the protocol here. Right now ALLIANCE_ASSISTANT_CONTENT_TYPE_BATTLE is 1, POST_CHANGE is 2 and ALLIANCE_TEXT is 3. The other serializer for this message writes text as 1, battle as 2 and post change as 3. When one side encodes and the other decodes, a text entry can come back as battle, a battle as post change, and so on. It does not throw, because all three numbers are valid.

The enum members are also being renamed to ASSISTANT_CONTENT_TEXT, ASSISTANT_CONTENT_BATTLE and ASSISTANT_CONTENT_POST_CHANGE. I need to touch both switches anyway, so I will bring them onto the shared numbering at the same time: 1 is text, 2 is battle, 3 is post change. I could instead rely on the enum's own integer values, but that would undo what the comment promises. I keep the explicit switch and the existing default branches, which still reject unknown members when writing and unknown numbers when reading.

Other references to the old names, including the enum definition, probably need to change together or the build breaks. The AllianceBossRank members in the other serializer are being renamed in the same pass. A test should round-trip each of the three values through this serializer. It should also assert the exact integer written for each value, and check that a number outside 1 to 3 still raises the enum exception.